In the building task check, the variable names are swapped. The value read from the building's actual level is called the target, and the value derived from the stored task index is called the current level. The comparison reads backwards even though it behaves correctly. This invites a wrong fix later. The wanted outcome is names that match meaning and the same behaviour as today.

In CheckCurrentTaskDone, targetBuildLevel holds GameController.Building.GetBuildingLevel for the task's building, which is the building's real level. curBuildLevel holds the stored TaskBuildingIndex value plus one, which the comment describes as the target. The check `targetBuildLevel >= curBuildLevel` is logically right, but it reads as "target at least current", which is the reverse of what it means. I will rename the two to currentLevel and targetLevel so that the condition reads `currentLevel >= targetLevel`. The comparison operator and the +1 offset stay exactly as they are. A stored 2 still needs level 3, a building exactly at the target still counts as done, and one below it does not.

While I'm in here, IsAllTaskComplete keeps a KeyCollection in a variable named key and loops with a string named i. I'll iterate TaskBuildingIndex.Keys directly with a buildingCode variable. The check against Constant.MAX_BUILDING_LEVEL and the early break stay unchanged. This matches the naming cleanup in TaskTech. A test should pin down the unchanged results: done at target-1, target and target+1, and all-complete only when every stored index reaches the max.